Refund fee formulas give wrong results in two cases. When a country has no TouristPays value, evaluating any formula that uses {TouristPays} throws instead of producing a number. And {MaxRefundFee} is divided by 100 when the fee is a fixed amount, but passed through unchanged when it is a percentage. That is the opposite of how {MinRefundFee} behaves. Both placeholders should evaluate correctly so refund calculations stop failing or giving wrong amounts.

In the placeholder substitution switch, the TouristPays case computes (TouristPays / 100).Value. TouristPays is nullable, so when it has no value, the lifted division yields null and .Value throws. The whole formula evaluation then fails. A missing TouristPays should simply mean zero, so I'll check HasValue and fall back to 0, keeping the divide by 100. The comment there says percentages are stored as whole numbers, so 50 becomes 0.5. The en-US culture formatting stays as it is so the decimal separator remains a dot.

The MaxRefundFee case has its condition inverted. It divides by 100 when !isMaxRefundFeePercentile. The MinRefundFee case right above divides only when IsMinRefundFeePercentile is true. Percentile values are the ones stored as whole numbers, so MaxRefundFee should follow the same rule. The fix is to drop the negation. I'm keeping the existing null check that yields "0" for a missing maxRefundFee.

Tests should cover four cases. A formula with {TouristPays} and a null TouristPays should evaluate with 0 rather than throw. TouristPays of 50 should substitute 0.5. A percentile max fee of 20 should substitute 0.2, and a fixed max fee of 20 should stay 20. It's probably worth checking whether any stored formulas or expected outputs were tuned around the old inverted behavior.